The constructors of RealMultiInput, and of the sibling components MultiInput, ComplexMultiInput and Pair, each keep a local flag that decides whether to dispose the base when initialization does not finish. The flag is called FormDestroying. That name suggests the form is being torn down, which is misleading. The flag really records that setup has not yet succeeded. Anyone reading or maintaining these constructors has to work out its meaning again each time. The flag should carry a name that says what it tracks, the same in every constructor of these classes. Behavior must stay exactly as it is.

Every constructor of RealMultiInput follows one pattern. It sets a local bool to true and enters a try block. Some overloads increment m_InUpdate, call _VCL_InitializeDefaults and then decrement m_InUpdate. The others call _VCL_InitializeDefaults directly. The flag is cleared as the last statement in the try. The finally block calls base.Dispose(true) only if the flag is still set. In practice, then, the flag is true exactly when something inside the try threw before reaching the end. The code uses it as a "construction failed, clean up" marker.

The trouble is purely the name. FormDestroying reads like a state of the form's lifecycle, as if it described teardown already in progress. It does not describe an initialization step that has not completed. A reader can easily think the finally block reacts to an outside destroy request and not to an exception. I want to rename it to failed, because that states directly what a true value means at the point where it is tested.

I considered two other approaches. One is to restructure the constructors into a catch block that disposes and rethrows. The other is to pull the pattern into a shared helper. Both change control flow or add new code across many generated-looking constructors. The current finally-plus-flag form also avoids catching and rethrowing, which keeps the original exception propagating unchanged. A pure rename keeps every constructor's behavior identical and reduces the risk to almost nothing.

The rename has to be applied consistently. In each of the seven RealMultiInput constructors it covers the declaration, the assignment at the end of the try, and the test in the finally. The same pattern sits in MultiInput, ComplexMultiInput and Pair, so I rename there as well so the classes stay uniform. One thing is worth checking for each class: no field or other member is also named failed, so the local does not shadow anything unexpectedly. There is an existing edge case I am not touching. If _VCL_InitializeDefaults throws, the matching --m_InUpdate is skipped, because the decrement sits inside the try. The finally then disposes with that counter still raised. The rename leaves this exactly as it is.

Since behavior is meant to be unchanged, a test should pin down the existing contract, not anything new. Constructing each overload normally should leave the component undisposed. If initialization can be made to throw, base.Dispose(true) should run and the original exception should surface to the caller. Running the existing construction tests for all four classes before and after, and seeing no difference, is the main check.